In the time sheet screen, every tap on the same button group's work-type popup adds another "No Change" entry to the top of the activity picker. After a few taps the picker shows several identical "No Change" rows. There should be exactly one "No Change" entry, shown first, no matter how often the group is opened.

Right now the handler takes the ButtonGroupItem from metaData.Groups and inserts a "No Change" ActivityData with Id int.MinValue at index 0 of group.Activities. It does this every time. That list is the cached one held by the group, so the inserts pile up. The fix is to insert only when the list is empty or its first element's Id is not int.MinValue. I check the head rather than scanning the whole list because this code is the only thing that places the sentinel, and it always places it at position 0. Building a fresh copy with the entry prepended would also avoid mutating the cache. But the code already treats the cached list as the picker source, so a guard is the smaller change.

There is a second concern. ppWorkType.ItemsSource is reassigned to the same list instance. The picker probably won't refresh if the reference doesn't change, so I clear ItemsSource to null before clearing Items and assigning it again. A test should open the same group repeatedly and assert that exactly one int.MinValue entry exists and that it sits first. It should also cover a group whose activity list starts out empty.